When the intruder screen opens with no intruder chosen, or on an intruder the scenario doesn't hold, it shows whatever the page held before. It can show stale values from another intruder or scenario, or nothing at all. It also does nothing until a type is picked in the type box. On opening, the page should show the scenario's first intruder, preferring a dynamic one to a static one. When the chosen intruder isn't in the scenario, the page should show the defaults a new intruder of that type would get, taking dynamic when no type is chosen. None of this should count as a user edit.

Right now `CreateIntruderPage` returns at once if there is no scenario or if `tcasIntruder.cboType.SelectedItem` is null. It reads the intruder's number from `numIntruder.Value` and its type from the combo's selected item, then asks `currentScenario.GetIntruder` for the row. If no row comes back it returns before touching the `Display` row. So in every "nothing to show" case the page keeps its old contents, and that is the whole problem. The page never clears or fills in these cases; it just does nothing.

I will read the chosen type and number from the `Display` row itself rather than from the controls. If `IType` is DBNull, I write Dynamic into it, and a DBNull `INumber` counts as 0. I do this after setting `CreatingIntruderPage` and `LoadingPage`, and the existing `AcceptChanges` runs at the end. Together these should keep the fix-ups from looking like edits to the field handlers. Working from the row also removes the early return on an empty combo, because the type always has a value.

For opening, I add an `opening` parameter that defaults to false. When it is true and the lookup finds nothing, I try intruder 1 of Dynamic and then of Static, in that order. On a hit I write the found type and number 1 back into the `Display` row so the screen agrees with what it shows. I guard each try on the result still being empty, so once a dynamic one is found the static one is never tried. I keep the fallback to opening only on purpose. If a user picks a number that doesn't exist, the page should not jump to some other intruder. It should show that type's defaults.

If there is still no row, I take a `NewRow()` from the scenario's Statics or Dynamics table, matching the type. The column copy then uses the same rename map and puts the table's default values on screen. I prefer this to clearing `Display` by hand, because the defaults stay defined in one place, the scenario's tables. `NewRow` does not attach the row to the table, so the scenario itself is not changed.

Other code has to change with this. Whatever opens the intruder screen needs to pass `opening: true`. The type combo and number control probably need to be bound to, or kept in step with, `IType` and `INumber` in the `Display` row, and I still need to check that. A test should pin down these cases:
- Opening with nothing chosen shows dynamic 1 when the scenario has one.
- Opening shows static 1 when the scenario has only statics.
- Opening shows a new dynamic's defaults when the scenario has no intruders.
- A missing intruder, when not opening, shows its own type's defaults and keeps its number.
- The `Display` row has no pending changes afterwards.